In the screen-identify routine of SettingsService, the local array of label windows is named `screen`. Each element is actually a window, and the loop variable `s` is a Screen, so the name misleads readers. Rename it to something that says what it holds, with no change in behaviour.

The method builds one ScreenIdentifyWindow per entry of ScreenArray. It sets each window's display from the Screen's device name, bounds and primary flag, and shows it. After a 3000 ms delay it closes every window by walking its own array. The comment explains why that array is walked and not ScreenArray again: a display change during the delay can replace ScreenArray. The trouble is only the name. `screen` sits beside `Screen s` and `ScreenArray`, so it reads like a collection of screens when it holds windows. I'll call it `identifyWindows`, which matches the comment's "label windows" and the element type.

This is a pure rename. The allocation size, the index counter `i` and the close loop all keep working exactly as now, and the close loop still iterates the windows' array. A test would only need to confirm that every window opened is still closed after the delay. Similar naming cleanups, such as the UpdateWindowVM constructor parameter, ride along elsewhere.